The existing test checks only that registering the IDE adds the four EcoSpace designer tools to the toolbox. It never confirms that those tools actually appear as verbs on the EcoSpace's root designer, which is how users reach them. The test should verify that each tool's caption is offered as a designer verb.

Right now the test records the toolbox count, calls Initialize.IDERegister, and asserts that exactly GenerateDBTool, ValidateModelTool, GenerateDefaultMappingXmlTool and SaveMappingInfoTool were added. That is only half the contract. The tools are meant to show up as verbs on EcoSpaceDesigner, and nothing checks that wiring. The natural approach is to create a design surface and read the verbs from the root designer, but Mono cannot do this because ComponentDocumentDesigner is not implemented there.

So I construct an EcoSpaceDesigner directly and call GC.SuppressFinalize on it, because its finalizer would also hit the missing base class on Mono. Then I read Verbs, cast each one to DesignerVerb, and take its Text. For every added tool type I create an instance through Activator, cast it to IEcoSpaceDesignerTool, and assert that its GetCaption value is among the verbs. This ties the captions to the tools that IDERegister actually added rather than to a hardcoded list.